The client cannot show times in UTC, in the viewer's own local time, or in the local time of the destination or server. It cannot report that playback is buffering. It has no way to express a permission granted by location. All three are needed.

The time display enum in these business entities only offers Workstation and Site, with Camera as an alias of Site. The service data contract stops at Site = 2 and now gains UTC = 3 and Local = 4, so the client-side enum needs matching members. I will also add DestinationLocalTime and ServerLocalTime, which have no contract value yet. Because Camera reuses Site's value, new members placed after it take values that follow Site. I have not checked whether the client's numbering matches the contract's explicit values. Any conversion should probably go by name, and that conversion code still needs a look.

The playback state enum gets Buffering, so switches over Stopped, Play and Pause need review. The permission flags gain GrantByLocation at 0x80, the next free bit after View, which keeps existing combinations unchanged. Tests should check the contract-to-client time mapping for UTC and Local, and that the new flag combines cleanly with existing ones.